When a key is unsubscribed from the RabbitMQ message bus, the queue keeps receiving messages for that key, which suggests the binding to the exchange is not being removed. Unsubscribing should stop delivery for that key, so stale consumers and queues do not keep getting traffic they no longer want.

In Subscribe, `args` holds the queue's declaration arguments, such as the setting that deletes messages after a minute. It is stored in a field, and a comment says this is so the unbind path can pass the same dictionary to QueueUnbind. That is the mistake. Queue arguments and binding arguments are different things. RabbitMQ identifies a binding by exchange, queue, routing key and binding arguments. The bind call probably passes no binding arguments. If so, an unbind that carries the TTL dictionary describes a binding that does not exist, and the real one survives. The key is dropped from `keyConsumer`, but messages for it keep arriving.

The fix is to pass null to QueueUnbind, so it matches the binding as it was created. I also drop the comment, since it would now describe something false. `args` itself stays, because queue declaration still needs it. I should confirm that every QueueBind call for these keys also passes null arguments, or the two calls will still not match. A test should bind a key, unsubscribe it, publish to that key, and check that the queue receives nothing. It should also check that other keys on the same queue still deliver.